The argument parser's public methods have names that say nothing: fz, fv, fw, fy and fu. Every call site in EditRunner (the help check, log file, action, input file, level code, match limit, read limit and keep-time options) reads as noise. Anyone maintaining the command-line handling has to open the parser to learn which call counts arguments, which tests for a switch and which reads a value. Give these methods names that state what they do, and update EditRunner to match. Command-line behaviour must stay exactly the same.

The parser class already has doc comments that say what each method does. fz returns the number of arguments, not counting the program's path. fv reports whether one switch was given. fw reports whether any of several switches was given, and does so through Array.Exists over fv. fy returns a switch's value converted to T. It falls back to a default when the switch is missing, or when the switch was given with an empty value and allowEmpty is not set. fu returns the given switches that are not in a known list. The names carry none of this, so the call sites in EditRunner are hard to read and easy to misuse.

I'm naming each method after its doc comment: Count, IsSwitchPresent, IsAnySwitchPresent, GetSwitchValue<T> and GetUnknownSwitches. I considered wrapping the parser in a typed options object with properties like Action or LevelCode. That would be a larger redesign and would change when values are parsed. Renaming keeps the semantics the same and reads better right away. The signatures stay as they are, including the generic parameter and the allowEmpty flag, so every call keeps its arguments.

The change touches two places. In the parser, the method declarations change, and so does the method group passed to Array.Exists inside IsAnySwitchPresent. That reference has to follow the rename or the build breaks. In EditRunner, each call site changes. In Run these are the help check, the log file value, the unknown-switch check, the action value and the input file value. ChangeFiles and RestoreFiles each read the level code, the match limit and the read limit, and then the keep-time flag. In ChangeFiles keep-time is one IsSwitchPresent call. RestoreFiles accepts either of two names through IsAnySwitchPresent. The rename must keep that difference; I shouldn't fold the two into one form along the way. Other callers of the old names elsewhere in the project still need a search, since the compiler will catch any I miss.

Some edge cases need care, though the rename doesn't change them. Help mode returns before the log option is read, so help goes only to the console. The log file is opened before LogVersion so the version header lands in the log. Both depend on call order, which I'm keeping. The match-limit check (1 to 10 inclusive) and the read-limit check (1 to 100, then multiplied by 1024 * 1024) depend on the GetSwitchValue default and allowEmpty arguments, which I'm passing exactly as before. Every call passes allowEmpty as true. So a switch given without a value probably comes back as an empty string, not the default. For the numeric options that empty string then fails int.TryParse and is rejected, just as today.

The ResourceStrings.ey calls with their numeric keys stay as they are. Their meaning is unclear, and renaming them is outside this task.

A test should pin down that behaviour is unchanged. Count returns zero with no arguments. IsSwitchPresent and IsAnySwitchPresent give the right answer whether the switches are given or not. GetSwitchValue returns the default for a missing switch. It returns an empty string for a switch without a value when allowEmpty is true, and the default when allowEmpty is false. GetUnknownSwitches reports only switches outside the known list. At the EditRunner level, the help path, a rejected unknown switch, and out-of-range match and read limits should all return the same exit codes as before.